Running a shell command through the Android shell helper for its result can hang forever. This happens when the command prints more output than a pipe holds, or when it reads its input. Such commands should finish and return their complete stdout, stderr and exit code.

Today `Run` starts the su/sh process, writes "exec {arguments}\n" to its stdin and flushes, but leaves stdin open. A command that reads input therefore waits forever for more. `RunForResult` makes it worse by calling `process.WaitFor()` before reading either stream. Once the command fills the stdout or stderr pipe, it blocks on write while we block on its exit, so the two deadlock.

I will close the writer right after the flush, so the command sees end-of-input. I also need to update the doc comment on `Run`, because callers now own only the output streams. In `RunForResult`, reading stdout fully and then stderr would still deadlock if stderr fills first. So I read stderr on a background task, read stdout on this thread, then wait for the exit and collect the stderr result.

A test should run something like `seq 100000` through the real /bin/sh under a timeout. It should assert success and that stdout ends with the last number.